The error codes for the directory and file move helpers have long, sentence-like names that read awkwardly at call sites and follow no common pattern. For example, one enum says "DoesNotExist" where another would say "NotFound". The names should be short and consistent across the move-directory, move-file and lock-check results, so callers can predict them and switch on them easily. Behaviour must not change.

The directory-move routine returns early with a result error code in several cases. One is when the source directory does not exist. Another is when the source and destination strings are equal. A third is when the destination is an empty string. It also moves each file with a conflict mode that overwrites only when the source is newer. The lock-checking routine reports a missing directory with its own code. These enum members are named as full sentences, such as SourceDirectoryDoesNotExist, SourceAndDestinationPathsAreIdentical, DestinationPathIsBlank, OverwriteIfSourceFileIsNewer and DirectoryDoesNotExist. The naming style also varies between the enums. I'm renaming them to SourceDirectoryNotFound, SourceSameAsDestination, DestinationPathEmpty, OverwriteIfNewer and DirectoryNotFound. "NotFound" becomes the single suffix for anything missing.

This is a pure rename. The conditions and early returns stay exactly as they are, so no behaviour changes. The enum definitions live elsewhere and have to be renamed together with these uses. Any other callers that compare against the old names, including tests and UI code that maps error codes to messages, probably need updating too. I'll search the project for each old identifier. If any code persists or serializes these enums by name, that would break and needs a look. Keeping the underlying values stable avoids trouble for anything stored as a number. Existing tests should keep passing once they use the new names. Each early-return path should still produce the renamed code: a missing source, identical paths, an empty destination, and a missing directory in the lock check.